Several methods end by assigning a computed result to a local variable that exists only to be returned on the next line. This adds noise without adding meaning. The aim is to return the expression directly, leaving behaviour unchanged, so that these methods read more cleanly.

In ProposalService, the method that finds matching proposal ids filters the in-scope component items. It keeps an item when its ComponentID is in the matching component ids, or when it has an InternalElementID whose value is in the matching element ids. It projects InternalProposalID into a HashSet, stores that in matchingProposalIds, and returns it on the next line. The local has no other use, and the comment above already explains what the query means, so the variable name adds nothing. I return the expression directly. The same pattern appears in the configurator logic, where configVersionIds is built from configVersions and returned straight away. That one gets the same treatment, and probably a few other places in the project do too.

This is purely a reshaping of the code. The predicate, the projection and the HashSet result type all stay exactly as they are, including the HasValue guard for items with no element. So no new test is needed. The existing tests for matching proposals, such as the documented example where the matching components {C2} yield {P2}, should still pass unchanged.